The test covering an uncommitted delete dropped at close is too lenient. It only asserts that the data file does not shrink, so it would still pass if the deleted record's space were wrongly marked free. The test should fail in that case. Separately, the two pack tests leave their databases on disk afterwards, and they should clean up.

The test saves "R2D2" after reopening, having deleted a record inside a transaction that was never committed. It then asserts GreaterOrEqual on DataFileSize against the earlier size. Its own comment admits that this check only rules out shrinking. If the engine had recorded the deleted slot as free when the open transaction was dropped, "R2D2" would be written into that slot and the size would stay the same, and GreaterOrEqual would pass anyway. Switching to a strict Greater makes equal size a failure, which is the symptom of the bug. This assumes "R2D2" fits into the freed slot, which the test data probably ensures, but that needs a look. The comment should be rewritten to explain the strict check.

The two pack tests open a NinjaDbPro, call Pack and then end without closing. That leaves files and a handle behind for later tests. Each should call CloseDatabase and then DeleteEntireDatabase after Pack, matching the cleanup used elsewhere.